On an access-controlled mount, permission checks on the parent folder do not match what was granted. Permissions are stored per mount with mount-relative paths, so a user given upload rights on "/box/docs" is still refused when uploading into that folder or creating things under it. Separately, an operation that clears the current user's entry on a path fails outright when the user never had an entry there. Checks should honour permissions as set, and having no entry should not break the operation.

In AccessControlDriver, three methods build absolutePath by combining _mountPath with the incoming path and then take parentPath from absolutePath. Two of them then require Upload | Traverse on the parent and one requires Traverse. The access control service, however, comes from _accessControlServiceFactory.Create(_mountPath). In the in-memory implementation it keys entries by principal and mount-relative path, as the virtual file system passes them. So the parent being looked up carries the mount prefix and never matches a stored entry. GetPermissionsAsync then yields nothing allowed, and the check fails. The fix is to take the parent of the relative path. I keep absolutePath for whatever else these methods use it for. I should also look at CheckPermissionsAsync to confirm that it passes the path through unchanged and does not add the mount again. The null check on parentPath stays as it is.

The other problem is in the method that calls RemovePermissionAsync for the current user on path. The in-memory service throws InvalidOperationException when no entry exists for that principal and path. Most objects have no direct entry, because rights are usually inherited, so this call fails routinely. I could change the service to make removal a no-op, but the interface contract says a missing entry is an error. The driver is the caller that knows a missing entry here is normal, so I catch the exception there and leave a comment.

A test should pin two things. First, a grant on a mount subfolder, such as ann's file rights on /box/docs, permits an upload into it, while an upload at the mount root without Upload is still refused. Second, the cleanup path succeeds for an object that has no direct entry.